The app's views look up their texts through x:Static references to the Resources class. Those lookups fail at runtime because WPF's x:Static only resolves public static members, and the generated Resources members are internal. A view whose text cannot be resolved fails in InitializeComponent, and the tray icon's view ends the program at start. The texts need to resolve. A test should catch any view text that is not public before it ships.

The strongly typed MediaDownloader.Properties.Resources class is generated as internal, along with its ResourceManager, its Culture and every string property. The XAML views reference these strings through x:Static with some namespace prefix and then Resources.Name. WPF's x:Static finds public static members only, so an internal property makes the view's InitializeComponent throw. For the tray icon that throw ends the app at startup. The fix is to make the generated class and its members public. I am changing the generated file directly, but the generator setting probably also needs switching to the public builder so that a regeneration does not bring internal back. That still needs a look.

To keep this from returning, I'll add a fact in the tests. It walks up from AppContext.BaseDirectory until it finds MediaDownloader.sln, then scans every .xaml file under src with a regex for x:Static references to Resources.Name and collects the distinct names. It gets the Resources type by name from the assembly that holds TranslationService, which avoids compiler access rules, and asserts that each name is a public static property. It also asserts the name list is not empty, so a broken path or regex cannot pass silently. One limit: if the type lookup ever returned null, the test would throw rather than report clearly. A test failing loudly is acceptable there.